Editing a document from a temporary copy, for example reopening one that is already open or saving more than once, can leave changes unseen. The app can also fail silently when handling a change fails. Every later edit should be detected and reported, and failures should be logged.

When a document is opened, the code adds its DocumentTempFileData to _openFiles keyed by TempFilePath only if that key is not already there. If the key exists, the code carries on with the freshly built fileData object, so the watcher and later logic work on an object that is not the one stored in the dictionary. I want to reuse the stored entry in that case, so everything refers to one tracked object. After an unsaved change, the code also replaces the baseline with a new DocumentTempFileData but never calls Subscribe on it. The replacement probably stops getting change notifications, so the next edit is lost. I will subscribe the new object to sourceFile before putting it in _openFiles, rather than mutating the old entry in place.

The change handler has a try/finally with no catch, so an exception during comparison or NotifyDocumentChanged goes up unlogged. I will add a catch that logs through _logger.Error while keeping the finally. Tests should check that a second and a third edit both raise notifications, and that reopening the same temp file keeps a single tracked entry.